The MurmurHash class, which implements 128-bit MurmurHash3 for x64, carries its own hand-written 64-bit rotate helper. The runtime already provides a rotate for this. The hash should use the framework's rotate so the class has less code to maintain and benefits from a rotate the JIT can compile to a single instruction. The output must stay exactly the same, including the documented check value.

Today MurmurHash defines a private RotateLeft(ulong, int) that computes (x << r) | (x >> (64 - r)). It is used in the block loop to rotate h1 by 27 and h2 by 31, in MixK1 to rotate by 31, and in MixK2 to rotate by 33. Every rotate amount is a constant from 1 to 63, so the shift by 64 - r never meets the edge case where r is 0. The helper is therefore correct, but it duplicates System.Numerics.BitOperations.RotateLeft, which has the same semantics for ulong. The framework version is also recognised as a rotate intrinsic, so I don't have to rely on the JIT matching my shift-or pattern.

I'll add using System.Numerics and call BitOperations.RotateLeft at all four sites. With no callers left, I'll delete the private helper rather than keep it as a thin wrapper. The mixing constants and the tail and finalisation code don't change. The file header gives a known vector: "6c1b07bc7bbc4be347939ac4a93c437a" for "The quick brown fox jumps over the lazy dog" with seed 0. A test should pin that value, and ideally inputs with lengths that exercise the 16-byte block loop as well as the tail, so any change in rotation behaviour shows up.